The circular beam bridge is hard to read. Its Unity-facing calls are wrapped in casts that add nothing: upcasts to UnityEngine.Object or UnityEngine.Component just to reach `name`, `GetInstanceID`, `transform` or `gameObject`, and `(object)` casts on strings passed to Debug logging. The private buffer of beam positions is also called `vector`, which hides what it holds. I'd like this file tidied up, along with the same pattern in the sibling component bridges, so the code says plainly what it does. Nothing should change at runtime: engine names, log and exception text, and how positions are read must stay exactly as they are.

Today `UCCircularBeam.Configure` builds the engine body name as the behaviour's name, then "_beam_", then its instance ID. It reaches both through explicit `(UnityEngine.Object)` casts, and it reaches the transform and gameObject through `(UnityEngine.Component)` casts. Every `Debug.LogWarning` and `Debug.LogError` call wraps its message in `(object)`, and one wraps its context argument in `(UnityEngine.Object)`. These are all upcasts that the compiler does on its own: a string converts to object, and an `XdeCircularBeam` already is a Component and an Object. So they are noise. The field `vector` has type `beam_positions`. The name reads like a math vector, which makes `Read` harder to follow, since that method indexes `vector.positions[i]` all over.

Dropping an upcast changes nothing only when member lookup lands on the same member without it. The real risk is a `name`, `transform`, `gameObject` or `GetInstanceID` declared on `XdeCircularBeam` or one of its bases below Component, which would hide Unity's member. With the cast gone, the call would bind to that member and the generated names could drift. I need to check the behaviour class hierarchy before removing each cast. The same check applies to `XdeCutJoint`, the external wrench behaviour and `XdeMappedJoint` in the sibling files, which get the same cleanup. For the logging calls, the message and context argument types already fit Unity's `object` and `UnityEngine.Object` parameters, so the same overload is picked.

I'm keeping some casts on purpose. The `(UnityEngine.Object)x != (UnityEngine.Object)null` comparisons on `contactMaterial` and `beamMaterial` are one case. The cast there is probably redundant too, but it makes Unity's overloaded null check visible, and I don't want to touch equality semantics in a readability pass. The `((xde.client.core.Body)m_icc).p_name` cast is another. It may be what selects `p_name` on the Body type rather than something on Beam, so it stays until I've confirmed otherwise.

For the rename, `beamPositions` says what the buffer is. It is private, so callers elsewhere don't see it. It is passed by `ref` to `m_icc.read_positions` and `m_behaviour.UpdateNodes`, and a rename doesn't affect that. I should still make sure nothing reaches it by reflection or Unity serialization. It carries no serialization attribute, so probably nothing does. Every use inside `Read` has to move together: the compression check on the first node, the unit-box expansion loop, the compressed early return that sets `m_dataCompressed`, and the two branches that either keep or rebuild `m_positionsTriplets` and `m_interPositions`. A missed occurrence would simply fail to compile, which makes the rename low risk.

Edge cases stay as they are, and I'm not fixing them here. `Read` still assumes at least one node when it checks `positions[0].compression_level`. The deprecated positions mode is still detected as the enum value one past the last name of `beam_configuration`. Mixing behaviour changes into this cleanup would make it hard to review.

A test should pin down the outputs this touches. After `Configure`, `p_name` must equal the behaviour's name followed by "_beam_" and its instance ID. A beam without a material must still throw with "Beam <name> doesn't have any material". A start-configuration length mismatch must still log the same "XdeBeam : Start configuration should have … nodes. Ignoring" text. For `Read`, feeding a compressed frame whose normalized position is 0.5, with bounding box size 2 and min -1, should still yield 0 on that axis. Node-count changes should still leave both buffers the same length. The cut joint and external wrench names, "_cutjoint_" plus the ID and "_extwrench", deserve the same assertion.